The native interop declarations in Module1 that the document, view and window helpers call have meaningless names such as aot, aox, apb, apc, apx and aqa. Code like SaveModifiedAndClose, OnOpenDocument, WindowGetParent and ViewOnSize is therefore hard to read and review: you can't tell what a base call does without tracing the declaration. Even a comment in SaveModifiedAndClose has to say "when apc reports success." I want these imports to have descriptive names that say what each base operation does, and every caller updated to match. Runtime behaviour must not change.

Module1 declares a group of unmanaged imports as static partial methods. Each has a DllImport with an empty EntryPoint, a StdCall or ThisCall convention, and SuppressUnmanagedCodeSecurity. The helpers built on them read poorly. WindowGetParent passes GetParent of the stored handle to aot. GetFileDocumentBaseClass returns aox(). SaveModifiedAndClose calls apc and closes the element view only when the result is nonzero. OnOpenDocument turns any nonzero apb result into 1. The SetPathName helper always calls apa with 0 and then calls AddToRecentFileList itself when bAddToMRU is set. ViewOnSize starts with apx on the window. The view base class and constructor go through apz and aqa.

I can work out each import's role from its signature and from how it is used. aot turns an HWND__* into a CWnd*, so it becomes WindowFromHandle. aox and apz return a CRuntimeClass* for the document and view bases, so they become DocumentGetThisClass and ViewGetThisClass. aoy and aqa take and return the object they build, so they become DocumentConstruct and ViewConstruct. aoz takes a document and a string and is used to set the editor title, so it becomes DocumentSetTitle. apa takes a path and a flag, so it becomes DocumentSetPathName. apb becomes DocumentOnOpenDocument and apc becomes DocumentSaveModified. apx is called on the window at the start of ViewOnSize. That is probably the default handling for the message, so WindowDefault fits. The Document, View and Window prefixes match helpers that already exist, such as WindowGetParent, ViewOnSize and FileDocumentConstruct.

I could leave the declarations alone and add well-named wrappers around them. That adds a layer of indirection and leaves the opaque names in the file for someone to call by mistake. Renaming the declarations themselves is simpler and keeps one name per operation. I change only the method names. Return types, parameter lists, calling conventions and every attribute stay exactly as they are. The binding should probably not depend on the managed name, but because EntryPoint is empty, I still need to check whatever provides the other half of these partial declarations and rename it to match.

The callers have to change with the declarations. In this file that means GetFileDocumentBaseClass, SaveModifiedAndClose, OnOpenDocument, the path-name helper, WindowGetParent, GetBaseViewClass and ViewOnSize. The comment in SaveModifiedAndClose that names apc needs rewording so it talks about DocumentSaveModified. Another file sets editor titles through aoz in two places and calls aoy in FileDocumentConstruct and aqa in BaseViewConstruct, so those calls move to the new names. Other files may also reference these imports, so I'll search the whole project for each old name before I finish. A partial method with no matching implementation fails to compile, as does a call to a name that no longer exists, so the build will catch anything I miss.

The edge cases are the behaviours the helpers wrap, and none of them may shift. SaveModifiedAndClose must still leave the document and view open when the save is cancelled. OnOpenDocument must still normalise any nonzero result to 1. The path-name call must still pass 0 to the base and handle the recent-file list separately. ViewOnSize must still call the default handling before it touches the ControlRoot at offset 128.

A test should confirm that the project compiles and that no old name is left anywhere. It should also pin down the preserved behaviour: a zero result from DocumentSaveModified does not close the view and a nonzero one does; a nonzero DocumentOnOpenDocument result makes OnOpenDocument return 1; and AddToRecentFileList runs only when bAddToMRU is nonzero.